The rainbow crosshair code calls an HSV colour helper, and both the type and its to-RGB conversion have opaque hash-like names. Nobody can tell from the call site what it does. The same problem exists for the rush-meter timestamp and one-shot flag used in several places. I'd like these to have readable names so the code is easier to maintain. Behaviour must stay exactly the same.

In this class, both Update and OnGUI set crosshairColor on each pass. Each builds a colour from Mathf.PingPong(Time.time * 0.115f, 1f) as hue, with saturation 0.7 and value 1, and converts it to RGB. The comments already explain this, but the call itself names a type and a static method whose purpose is unclear. I'm renaming the type to HsvColor and the conversion to ToRgb. A local wrapper or an extra comment would leave the unclear names in every other caller. The arguments and the duplicated call in OnGUI stay as they are, because that comment explains why OnGUI repeats the choice. In the same pass I'm renaming the 15-second rush timestamp to lastEntryTime and the one-shot skip flag to firstEntry at every read and write. The `<= 15` comparisons and their negation stay untouched, so NaN differences still count as elapsed.

Every other use of the old names has to move at the same time or the build breaks. The declarations need the same renames. If those fields or the struct are serialized by Unity, renaming a field can drop stored values. That still needs a look, and possibly FormerlySerializedAs. A test should pin down that crosshairColor for a fixed Time.time is unchanged. It should also check that the rush penalty still fires only after more than 15 seconds, and that firstEntry still skips it once.